The connectivity code in NetworkCheck is hard to read. A boolean that is true when the device is offline is named `internet`, which suggests the opposite. Locals in GetHtmlFromUri are called `empty`, `array` and `flag` even though they hold the response text, a read buffer and a condition. This is a readability cleanup, and behaviour must stay exactly as it is. That means the same 80-character 2xx read, the same empty string on failure, and the same more-than-three-seconds offline rule before the gameplay connectivity panel appears.

Right now `internet` is set to true when `Application.internetReachability` is `NotReachable` and set to false otherwise. So it really means "offline", and anyone reading the panel condition `internetofftime > 3f && internet` will misread it. I'll rename the field to `internetOff` so the name says what it holds. In GetHtmlFromUri, the variable `empty` starts as `string.Empty` but collects the response, so `html` is the honest name. The char array is a read buffer, so I'll call it `buffer`. The temporary `flag` booleans only rename an expression that is read right away. I'll put the conditions straight into the `if`s: the status-code range check, the offline-time check and `UIPanel.activeSelf`. Reusing `flag` for unrelated conditions is the worst part, because it looks like state passed from one check to the next.

Nothing in the logic moves. The comparisons keep their exact bounds: status below 299 and at least 200, and offline time strictly greater than 3f. The read still takes at most 80 characters in one `Read` call and appends them. The catch still returns `string.Empty`. The `internetofftime` accumulation and reset, along with the existing comments, stay as they are. Because `internet` is private, the rename should stay inside this class. I'll still search the class for any leftover reference so that every use gets renamed and nothing is missed.

A test for this should pin down the behaviour the rename must not change. GetHtmlFromUri should return up to the first 80 characters for a 2xx response and an empty string for a non-2xx response or an exception. In FixedUpdate, the panel path should be taken only after more than three seconds of continuous unreachability. Any reachable frame should reset the timer.